The main form's code no longer builds. Several of its fields are declared in more than one of the form's partial class files, and some of those copies start with different defaults. For example, the connect retry interval is 60000 ms in one file and 5000 ms in another. Meanwhile, many constants that other parts of the form use (APRS paths and settings keys, BBS file names, soundcard limits, connection-state labels) are not declared anywhere. I want each member declared exactly once, with one clear default, so the form compiles and its startup behaviour is predictable.

This partial file of the form is meant to hold shared constants and a few setup flags. Over time it has also collected ordinary instance fields: lastTncAction, selectedComPort, selectedBaudRate, selectedTncMode, pttMode, pttSerialPort, txDelayMs, txTailMs, ccaEnabled, the retry and supervision limits, loadedNodeRows and soundcardRxInputLevelPercent. Another partial file of the same class already declares ConnectRetryMaxAttempts, ConnectRetryIntervalMilliseconds, DisconnectRetryMaxAttempts, txTailMs, ccaEnabled, loadedNodeRows and soundcardRxInputLevelPercent. A partial class cannot declare the same member twice, so these copies are hard build errors.

The copies also disagree. Here ConnectRetryIntervalMilliseconds is 60000 and DisconnectRetryMaxAttempts is 3. In the other file they are 5000 and 2. I keep the declarations in the larger field file, which also holds txTailMs = 120, ccaEnabled = true and the related state, and I drop the copies here. The XML comments are the useful part of the copies: one says the defaults hold until setup or settings change them and that limits live in ApplyConnectionSetupValues, and one gives the 0..100 range of the RX input level. Those comments move onto the surviving declarations so the explanation is not lost.

A third partial file has its own copies of lastTncAction ("Idle"), selectedComPort ("COM3"), selectedBaudRate, selectedTncMode, connectedStationTabs and outgoingTransmitQueue. Those need to go as well. outgoingTransmitQueue clearly survives in the main field file. For the others I still need to confirm that exactly one declaration remains after cleanup, probably in that same file. That file also needs the AX.25 sequence helpers and the sequence formatters that its transmit code calls.

The constants need the same treatment. SoundcardTxQueueMaxFrames, SoundcardRxUnmuteAfterPttDefaultMilliseconds, SoundcardDcdOffLevelDefault, MainTerminalTabName and the two TNC backend names are probably declared elsewhere or no longer used, and I need to check which before deleting them. The comment on the RX unmute constant says it doubles as the TX tail default when settings fail to load. The surviving txTailMs is 120, the same value, so I should confirm the fallback path still ends up there. SoundcardDcdOnLevelDefault stays, but its comment mentions DCD turning off at 12. If the off-level constant lives elsewhere, that comment still reads correctly. If it is simply gone, the comment needs rewording.

The constants I add are the ones the rest of the form refers to but that have no declaration. These are the APRS RF paths (WIDE1-1 and WIDE1-1,WIDE2-1), the map provider names, the 67-character message limit, the send-button labels and default status text, and the connection-state strings. On the BBS side they are the timeouts, queue sizes and the file and directory names. The waveIn values and level and sample limits cover the soundcard, and there are GPS and diagnostic limits and the settings keys. Each value must match what existing saved settings and UI strings already use. Changing a settings key string, for instance, would orphan users' stored values. I put them in this file rather than scattering them, because this file is where the form's constants already live.

The main check is a clean build of the whole form with no duplicate or missing member errors. Beyond that, a test should pin down the startup defaults that used to be ambiguous. It should assert that the connect retry interval starts at 5000 ms with two disconnect attempts, and that the TX tail is 120 ms before settings load. A test should also confirm that settings written under the key names above are read back unchanged. The repeater view tests should keep passing, though they exercise RepeaterView on its own rather than this form code.